Swapping a sprite onto a Spine attachment creates two remapped clones on every call. The material that gets tracked for later cleanup comes from one clone, but the attachment handed back comes from another. The returned attachment's material is never tracked, so a later swap cannot destroy it and it leaks. Each swap should build one clone, and that clone's material should be the one tracked and cleaned up.

Right now the method calls GetRemappedClone once with removeMaterial, using the third boolean as true, only to pull a material out of it with SkeletonExtensions.GetMaterial. For SkeletonAnimation it adds that material to RemappedCloneAttachments. Then it calls GetRemappedClone again with oldAttachment.GetMaterial(), this time with the third boolean false, and returns that clone. So the material that is tracked and the material that is actually rendered belong to different attachments. The tracked one is never used. The one in use is never tracked, so the cleanup that destroys only materials this class created never reaches it. On top of that, each swap creates an extra material, and probably a texture too.

The fix is to build the clone once, with the same arguments the returned clone uses now: removeMaterial as the source material and the third flag false. I keep it in newAttachment, read tMaterial from it, and return it. removeMaterial is the same value as oldAttachment.GetMaterial(), so the returned clone should behave as before. Nothing outside the method needs to change. A test should swap twice and check that the material tracked on the first swap is the one attached to the returned attachment, and that the second swap destroys it.